In this parameter plotting form, whether a point gets drawn depends on the wrong value. With a value range (Werteber.) that does not contain the value that check looks at, for example 1 to 10, curves lying inside the range vanish or come out incomplete. A point should be drawn exactly when its own y value lies within the range.

Before converting a point to pixels, the code checks whether h lies strictly between CDbl(txtIY1.Text) and CDbl(txtIY2.Text). The comments that follow speak of converting Y0 and X0 to pixels, so the value that matters is y_0. h is probably not the point's y coordinate. The test therefore accepts or rejects points by an unrelated quantity. That only looks right while the range happens to contain whatever h holds, which probably explains why ranges around 0 hide the bug. I change the condition to test y_0 and keep the strict bounds, the CDbl conversion and the Fehler flag l as they are.

Sibling drawing routines in this form have the same fault with other variables, such as Y0wert1 instead of tY and z2y instead of z3y. All of these need the same correction. A test should set the lower bound to 1, draw curves that lie entirely between 1 and 10, and assert that their pixels appear in the right colours.